The voyage result window no longer builds. It refers to sprite names for the treasure box and treasure-kind icons, and to a level-up command id, that the project cannot resolve. The window must compile again and behave as before. It should show the same treasure box image and the same icons for stamina items, navigation points, food and ship materials. When a level-up happens during a voyage, the window must register the level-up popup's command and then remove it once the effect ends, as the quest list does for its own level-up popup.

Today the voyage result window builds its treasure box icon from (int)E_SPR.T_TREASURE160. When it lays out the treasure list, it chooses each icon id from E_SPR members by box kind: T_ITEM215_CR for kind 1, T_ITEM210_GG for kind 3, T_ITEM216_DJ for kind 4 and T_ITEM208_LUX for kind 5. On level-up it calls GVProductLevelUp.Emit(this) and registers FUNC_WND_PRODUCT under (int)GVProductLevelUp.E_COM.PRODUCT. When FUNC_WND_PRODUCT sees type 23, it unlocks the window manager and destroys the window under that same id. The problem is that these E_SPR members and GVProductLevelUp.E_COM.PRODUCT do not resolve, so the file does not compile. Several sibling windows have the same kind of broken references, and I am moving them onto E_USER_CTRL ids, other enums and literal values in the same pass.

For the level-up popup, the quest list already keys its popup on E_USER_CTRL.PRODUCT_LVUP. I will use that id both where the command is registered and where the window is destroyed. The two must agree, or the popup will stay on screen after the effect ends. I still need to check that GVProductLevelUp.Emit actually creates its window under PRODUCT_LVUP. If it does not, the registration will never fire and FindDestroy will miss.

For the sprites, I will not invent a new enum. I will pass the numeric sprite ids directly: 160 for the treasure box, and 215, 210, 216 and 208 for the item icons. Those numbers are the ones the old names carry. I assume, without being able to confirm it from the names alone, that each number is the real sprite index. I need to check that against the sprite table, because a wrong number would draw the wrong image and the compiler would not catch it. Kind 2 (gold) and kind 6 keep whatever they select now. The literal 23 check in FUNC_WND_PRODUCT also stays as it is.

To verify, I will first confirm that the file builds. Then I will run a voyage that yields treasure boxes of each kind and check that the box image and every icon look as they did before. Finally, I will trigger a level-up in a voyage result and check three things: the popup appears, the lock is released, and the popup window is gone after the end event.